The spectrum analyzer measurement getters (power vs. time, modulation accuracy, occupied bandwidth, code domain power, intermodulation) take the results object as an ordinary parameter. Callers have to pass a results object in, and whatever the driver parses may never reach them. The getters should hand back a freshly populated results object through the parameter, so calling code reliably receives the measurement. This should be consistent across the interface and every analyzer implementation, including those that do not support these measurements.

Today each of these five getters on the analyzer interface takes its results type, such as PowerVsTimeResults or ModulationAccuracyResults, as a plain by-value parameter. In the drivers that actually query the instrument, the parsed values are written into that parameter. If the results types are structs, which I think is likely, the caller's copy never changes. If they are classes, the caller still has to build an instance first. Either way the signature does not say "this is output." Making the parameter `out` fixes this: the method assigns the result itself and the caller receives it. I am choosing this over returning the object because it keeps the void signatures. Probably it also keeps call sites closer to their current form, although GetChannelPower already returns its result and would have been another model to follow.

This file is a stub analyzer. All five methods just throw InstrumentException saying the method is not implemented. With `out`, C# requires the parameter to be assigned only on paths that return normally. A method that always throws compiles without assigning anything, so the bodies stay as they are and only the signatures change.

The interface and every implementer have to change together, or the build breaks. That includes the other stubs that throw NotImplementedException and the real drivers. The real drivers must now create a new results object at the start of the method. Where numberOfTest is neither 1 nor 10, the result stays at its defaults rather than whatever the caller passed in. Every call site also needs the `out` keyword, and I still need to find them. A test should check that a real driver's GetPowerVsTime returns populated fields, and that this stub still throws InstrumentException for each method.